The device route tests keep their own copy of the cashier sign-in steps: fetch the cashier list, pick test-cashier, PIN-login, set the Bearer header. They also open a service scope by hand to save devices into the hub database. Other hub test classes need the same steps, so the copies drift. The test that starts the program with `--atol-probe` also reads its output and waits with no time limit, so a probe that never exits hangs the whole run. I want this class on the hub fixture's common sign-in and database access, and I want a stuck probe to fail the test in bounded time.

Today `Cashier()` in this test class builds a client from the `DeviceHub` fixture. It calls `/auth/cashiers` and finds the entry whose username is "test-cashier". It posts to `/auth/pin-login` with `HubApp.Pin` and puts the returned token on the client as a Bearer header. `Store` creates a scope, resolves `HubDb`, adds the device and calls `SaveChanges`. Neither step is specific to devices. Any test against a running hub needs a signed-in cashier and a way to seed rows, so keeping private copies here means every class repeats the login dance and the scope plumbing.

The fix is to rely on helpers on the hub fixture. `hub.SignedInClient()` hands back an authorised client, and `hub.Db(...)` runs an action against the hub database. Those helpers still need a look to confirm they exist with these shapes. `Db` probably returns a Task and probably saves changes itself. I'm assuming that from how `Store` will call it, so I should check it before dropping the explicit `SaveChanges`. `Store` stays synchronous because the tests call it inline in expressions, so it blocks on `Db` with `GetAwaiter().GetResult()` instead of becoming async. That seems acceptable in a test with no synchronisation context. Making `Store` async would mean awaiting each call in `Lists_answer` and the printer test, which is churn for no gain. Every test that called `Cashier()` switches to `hub.SignedInClient()`: the list test, the terminal discovery test and the network printer test.

The process test starts `dotnet` on the program assembly with `--atol-probe --port com3`. It calls `StandardOutput.ReadToEnd()` and only then `WaitForExit()`. Both block with no limit. If the probe wedges, for example while trying to open a port, the test never ends and neither does the run. Reading before waiting is the right order, because waiting first risks a deadlock once the stdout pipe fills. So I keep the read running but make it asynchronous with `ReadToEndAsync`. Then I call `WaitForExit(60_000)` and assert it returns true with the message "--atol-probe did not end". After that I take `output.Result`. Once the process has exited the pipe closes, so the read task completes and `Result` won't block for long. The existing assertions still pin exit code 0, `AtolProbe.Source` as the source, "COM3" as the normalised port from the lowercase "com3" argument, and `connected` false.

One edge case: the 60-second bound only turns a hang into a failure. It does not change what counts as success. A slow but healthy probe on a loaded build machine could still get near it, but a minute is far beyond what a probe with no device should take.

Around this, the library tests move into a "hub" collection, since `HubErrors.DirectoryPath` is static and every hub start sets it. They also build their database through migrations instead of `EnsureCreated`. The enrolment record drops `HubId`. None of that needs edits in this class beyond compiling against the fixture's helpers. Still, whether `DeviceRoutesTests` also belongs in that collection is worth a look if it starts a hub too.

As for what the tests should hold, the device routes tests should pass unchanged in behaviour after the switch. That shows the shared sign-in yields a client the device endpoints accept, and that stored devices are visible to `/devices`. The probe test should fail quickly with the timeout message rather than hang when the child never exits, and otherwise keep asserting the same tuple.